The NuxIO board driver misbehaves in a few ways. The value passed with a value-entered event does not equal the code that was read; it probably carries stray characters after it. SetRelay and SetOutput report success even on an instance that was never activated, so callers cannot tell that nothing was sent. A short datagram from a board, such as a single status letter, breaks the commands that follow it. The value should match the code exactly, failures should be reported as failures, and short messages should be kept without disrupting later relay or output commands.

In the receive path, the datagram is decoded into a char buffer, and the whole buffer is turned into a string regardless of how many characters were written. The value that reaches ValueEnteredEvent therefore probably ends in padding and never equals the scanned code. The fix in the driver is to build the string from the count returned by GetChars. In the tests, I attach a handler around the existing "code 127.0.0.2" device line in the valid-entry test. It stores e.Value, and I assert that the value equals strCodigo. I detach the handler right after the event is read, so it cannot leak into other tests.

SetRelay and SetOutput end with "return 1" on the path where nothing was confirmed. That makes a fresh, never-activated NuxIO look successful. I change that fallthrough to return 0, which matches how the rest of the API reports failure. The test pins it down by calling both methods on a new NuxIO() for "127.0.0.3" and expecting 0.

The short-datagram case is subtler. The loop that matches stored messages against an expected byte pattern indexes messageBuffer[j] for every j up to bytes.Length. It never checks that the stored buffer is that long. A one-byte status message from a board would then probably throw inside the matching, and the relay and output commands after it would break. I make the comparison fail early when the buffer is shorter than the pattern, so the message is still kept but cannot be mistaken for an acknowledgement. To test this, I bind a UdpClient to 127.0.0.3 and send a single 'A' to nux.PortNo. I wait until _hEstados["127.0.0.3"] is updated, which proves the datagram was processed. Then I expect SetRelay and SetOutput on the activated nux to still return 1. After that I reset dtAntes before the final Activate check, so that wait measures the activation and not the earlier datagram. I also close the socket when activation fails, so a failed attempt does not leave a bound port behind.